The data types a report field or grid column can have carry names that are hard to use in designer lists and code. Some end in 类型 and others in 型. "日期型" covers values that also carry a time. "标签" is what a plain text value is called. The two numeric kinds, 数值类型 and 数值型, are nearly impossible to tell apart. The wanted names are 日期时间型, 数量型, 单价型, 金额型, 字符型 and 小数型. Formatting and validation must behave exactly as before under those names.

In this column's DataFormat getter, a date type with no stored format falls back to "yyyy-MM-dd". The quantity, unit-price and money types rebuild the format as "###,##0." followed by as many zeros as StaticVariable sets for each. Boolean and label return an empty string. The setter checks a new format only for 数值型 and 日期型, by formatting a sample decimal or DateTime.Now with it. Per the comment, a bad format there shows an error box and keeps the old one. Every other type stores the value unchecked. The getter switches on 数值类型 and the setter on 数值型, which are separate members. The names alone do not make that clear.

I want to rename the members in place, with the same mapping in every switch. The FieldElement getter has the identical switch, so it changes the same way. I am not adding alias members. Duplicates would leave both spellings in IntelliSense and in the designer's drop-downs, which is the confusion I am removing. The setter's comment names the two validated types, so it must use 小数型 and 日期时间型. The 布尔型/字符型 case still returns an empty string. The validation logic itself stays as it is.

I still need to check how saved templates store DataType. If they store member names rather than numbers, older files would need mapping on load. Every other switch or comparison on FieldElementDataType across the project also needs the new names. The tests should design a template and save it as XML with its schema. It should reopen identical, including a 小数型 field with format "0.000" and a 金额型 column. Painting fields of each type should match a label showing the expected formatted text.